When a talk pause is on, OS1 cannot hear the assistant's stored name, even though the Character text promises that saying the name ends the pause. Speaking the name on the default microphone should lift the pause, and the user should get a clear German message when no German recogniser is installed or the microphone fails.

SetupSpeech already has the two pieces a wake listener needs. GermanRecognizer walks the installed recognizers and returns the first whose culture has the two-letter code "de", catching any exception while it enumerates. MicrophoneError walks the inner-exception chain looking for UnauthorizedAccessException or HResult 0x80070005 and turns that into user-facing text. Both are private statics, so the new name-listening class cannot use them. Copying them there would make the lookup and the access-denied wording drift apart. Making both internal lets the wake code use the same recogniser choice and the same error text as setup does. Their behaviour stays the same.

The wake class will call GermanRecognizer once in its constructor and must handle a null result. It passes both synchronous start exceptions and RecognizeCompleted errors through MicrophoneError. A test should check that an access-denied HResult nested in an inner exception still maps to the microphone-permission message.